When a city building's audio emitter is disabled and then enabled again, it stops reacting to the building's selection and activity changes, so the building falls silent or plays the wrong sound. Re-enabled emitters should keep following their building's state.

The emitter works out its initial activity state in Start from buildingController.activityState and applies it through OnBuildingActivityStateChanged. Start probably also hooks the emitter to buildingController's SelectionStateUpdated and ActivityStateUpdated events, and the OnDisable override probably unhooks them. Nothing hooks them up again after that, so a later enable leaves the emitter deaf to its building. I'll confirm both points before relying on them.

The obvious fix is to move the subscription into OnEnable. However, OnEnable runs before Start on the first activation, and buildingController is probably only reliable once Start has run. Subscribing there too would also attach the handlers twice. Instead I'll keep Start as it is, set a started flag at its end, and re-subscribe in an OnEnable override only when that flag is set. The override still calls base.OnEnable. A test should disable and re-enable an emitter after Start, raise both events, and check that each handler runs exactly once. It should also check that the first enable does not add a duplicate subscription.